BuildWorldToDisplayTransform builds its matrix in a local named worldToDcs, but before the final inversion that matrix actually maps display coordinates into world coordinates. The name invites misreading and misuse. It should describe what the matrix holds, with the returned transform unchanged.

BuildWorldToDisplayTransform starts from Matrix3d.PlaneToWorld(view.ViewDirection). It then adds a displacement from the origin to view.Target, then a rotation of -ViewTwist about the view direction through the target. That chain takes display-plane coordinates into world space. Only the final Inverse() turns it into the world-to-display transform that the method name promises. Calling the intermediate worldToDcs says the opposite of what it holds. A reader can then conclude that the inversion is a bug, or that the method returns display-to-world.

The math is right, so I won't drop the inverse or reorder the products. I'll only rename the local to displayToWorld so the variable and the method name together read correctly. Behaviour is identical. If a test exists or gets added, it should pin that view.Target maps to the DCS origin, since PlaneToWorld keeps the origin fixed, the displacement moves it to Target, and the rotation about Target leaves Target in place.